Records with non-ASCII text, such as customer names in Devanagari, reach the server with every such character turned into '?'. The names get corrupted in the data we sync. The sync requests should deliver these names exactly as they are in Tally, the same way login already does.

In GetResponse, the request body is serialized to JSON and then turned into bytes with Encoding.ASCII.GetBytes. ContentLength is taken from those bytes. ASCII encoding swaps any character outside its range for '?'. So a customer name like "गुप्ता एजेंसीज" becomes two runs of question marks with a space between them before it ever goes out. GetResponseForLoginAndLog already uses UTF-8. That is why login and log uploads keep such text intact and the sync calls do not.

The fix is to encode with Encoding.UTF8. ContentLength already reads bytes.Length, so it picks up the multi-byte lengths without further work. The login path also names the charset in its content type. I am not adding that here, so whether the server decodes UTF-8 by default still needs a look. I also need to update the summary of GetResponseForLoginAndLog, because it will no longer be the only method that sends UTF-8. A test should seed a customer with a Devanagari name, run the sync, and check that the customerName values the server receives match exactly.